Each story round's enemies currently come from a separate asset loaded by the scene's name from a rounds folder. That is out of step with how level data and images are kept. I want each round's enemies to come from a level resources asset indexed like the level list. A scene with no entry should simply get no enemies.

Right now SwarmManager builds a path from roundsPath plus GameSceneManager.LevelInfo.sceneName and calls Resources.Load<LevelDataResources> on it. Every round therefore needs its own asset, named exactly after its scene. LevelDataLoader already keeps level data and images as list assets under Levels/, and it looks images up by the scene's position in LevelList. I'll handle enemies the same way: add a resources list asset at levelsResourcesPath and a static GetLevelResources(sceneName) that finds the scene's index in LevelList and returns the entry at that index.

The lookup has to return null in three cases: the scene isn't in the list, the asset is missing, or the list is shorter than the index. The swarm manager already checks round != null, so those rounds just spawn nothing. I'll drop the roundsPath constant and update the doc comments in SwarmManager and in the scenes file. A test should load a story round and check that its enemies arrive in waves. It should also check that an unlisted scene throws nothing.